Looking up a supplier's equivalent reference builds its query in two different ways. The equivalence lookup uses an untyped select on the table name with one filter style, while the existing-row check uses another. The comment claims both find the same row, but they do not share a filter chain. I want both to filter supplier and supplier code the same way, typed against the model and the current query API.

Right now the equivalence lookup calls Select(null, "EvvaRex_ReferenciasEquivalentesPorTercero"), which is untyped and selects every column. It filters NumIdTercero with Filter(parms.IdProveedor, ...) and StrItemCodigoTercero with the operator form Filter("StrItemCodigoTercero", "=", parms.FoundKey). It can then OR on UPCCode when CodigoEan is set. GetExistente uses a typed Select<EvvaRex_ReferenciasEquivalentesPorTercero>() but the value-first Filter for both columns. The comment in GetExistente says it uses the same filter chain as GetEquivalenteAsync, and with two different filter forms that is not clearly true. Other callers in this change are moving to fully qualified EvvaRex.Modelos.Shared model types, and I'm aligning these two methods on one form.

My plan is to make the first query typed and project only NumIdConcepto, named through nameof so a rename breaks the build. Both methods will cast IdProveedor to int for NumIdTercero and use Where(parms.FoundKey, "StrItemCodigoTercero") for the code. I still need to check what type IdProveedor really has: if it is nullable, the cast throws on null. I also need to confirm that Where followed by the UPCCode Or keeps the grouping the comment describes. A test should pin two things: both methods return the same row for the same supplier and code, and a matching EAN from another supplier behaves the same before and after.